When codes are updated by a server push, looking up a contract by name works, but the keyed lookup (GetCodeModelByKeyAsync) does not pick up the newly added contract and keeps returning stale results. Both lookups should agree after an update, so callers that search by key find new contracts.

The test already proves that after a code-update push, GetCodeModel("rb2610") goes from null to the new model and "cu2602" drops out. GetCodeModelByKeyAsync is a second path into the code database. Probably it reads from its own index, built once at load and not rebuilt when the push reloads the codes, so a key lookup for "rb2610" keeps missing it. The fix belongs in CodeDBManager's update handling: whatever structure serves the key lookup has to be refreshed along with the main table. Patching only the async method to fall back to GetCodeModel would leave the index stale for removed codes such as cu2602.

The test should pin both sides. Before the push, the key lookup for "rb2610" returns an empty collection. After WaitFor confirms the update, it returns exactly one model, named 螺纹钢2610, with no duplicate from an old entry. Checking that cu2602 also disappears from the key lookup would be worth a look too.